Several methods that build inventory SQL text store the finished string in a local variable and then return that variable on a separate line a few lines later. This happens in the inventory query builder that applies the centre/warehouse filter and in getSqlInventarioMovs. The extra step adds noise at the end of already very long methods and makes them read differently from similar builders elsewhere. The query builders should return their SQL text directly and read consistently across the codebase. The generated SQL and the behaviour of every caller must stay exactly the same.

Today the first builder assembles its WHERE fragment into condicioSQLCentro. It appends conditions such as the ALM.formato_almacen IN list when warehouse formats are given. It then concatenates a large verbatim SELECT with that fragment and the ORDER BY Centro, Almacen, CodigoArticulo, Lote clause, and assigns the result to a local named sql. After a blank line it returns sql. getSqlInventarioMovs has the same shape. It passes a long template through string.Format with a long argument list that ends in condicioSQL at index 39, stores the result in var sql, and returns it after a blank line. In both methods nothing happens between the assignment and the return, so the local only spreads one statement over two.

Nothing is broken here. The need is readability and consistency. These methods are hundreds of lines of embedded SQL, and a reader reaching the end has to confirm that sql is not touched again before it is returned. Returning the expression directly makes it obvious that the built text is the result. The same clean-up is being applied to a similar builder in another class. That one used strQuery, and its comment about inlined date bounds and a NULL Cantidad moves up to sit on the return. Doing the same here keeps the style aligned.

I could leave the locals in place, or rename them to something more descriptive. Neither removes the redundant step, and a rename would still leave a variable that exists only to be returned. I also considered splitting the SQL into smaller helpers, but that is a far larger change with real risk to the query text. A straight "return expression" is the smallest edit that keeps the query characters identical. The comment above the first query ("Obtiene los datos del inventario...") stays where it is and still describes the statement it precedes.

The edge cases come down to evaluation order and text identity. The concatenation with condicioSQLCentro and the string.Format call are evaluated exactly as before, just without the intermediate binding. The verbatim literal, the placeholder numbering and the argument order must not change, including the repeated (byte)TipoProcesoCopageEnum.CambioAlmacen entries. Both methods return string, so using var in the second one made no difference to the type. No other code in these methods reads sql, so no other line has to change. The other builders touched by this clean-up probably need the same check that nothing follows the assignment.

A test should pin down that the returned SQL is byte-for-byte identical for representative inputs. For the first method, that means with and without a list of warehouse formats. For getSqlInventarioMovs, that means with POR_LOTES true and false, a non-empty ArticuloEmpiezaPor, and both null and set fkCentro. Comparing against strings captured before the edit, or running the inventory reports and checking the rows match, is enough to show the refactor has no effect.